The splash screen code has two private helpers that set the form's opacity on the splash thread, and their bodies are identical. The duplicate should go so that there is one way to do it, with splash close behaviour unchanged.

The two helpers, SetOpacityOnSplashThread and ForceOpacityOnSplashThread, do exactly the same thing. Each copies staticSplashScreen into a local, uses BeginInvoke so the Opacity assignment runs on the thread that owns the form, and swallows any exception. The only call to the Force variant I'm touching is in the close path. That path checks that staticSplashScreen is non-null and not disposed, sets opacityModifier to 0, and then calls the helper. The "Force" name suggests some stronger guarantee, but the code gives none, so keeping it only invites drift between two copies.

I'll point that call at SetOpacityOnSplashThread and delete the duplicate. Before deleting it, I still need to search the rest of the project for other callers, though I expect there are none. Behaviour should not change. The guard still runs before the call, and an exception from BeginInvoke, for example on a form that has no handle yet, is still swallowed. A test should pin down that closing the splash still posts an opacity of 0 to the splash thread and does not throw when called from another thread.